The upgrade to db v.840 fails when RegistryLanguage already has a NodeDescription column, as it does after an earlier step or in a newer base schema. The upgrade should carry on and keep the existing column, so such databases can still reach v.840.

Right now UpgradeTo10100840 runs "alter table RegistryLanguage add NodeDescription varchar(250) null" unconditionally. The summary even warns that the ALTER fails if the column exists, so the step can run only once per database. Other upgrade steps, such as v.828 and the one its summary calls step 723, add the same column, and a base schema can already contain it. In those cases the ALTER throws, and the eleven price property types and their DK labels never get inserted. I will wrap only the ALTER in On Error Resume Next and follow it with On Error GoTo 0. That matches the form the sibling steps use for this statement, and it avoids a schema-inspection query that would differ between database engines.

Resetting the handler right after the ALTER matters. Without it, a failed insert later in the step would be silently skipped. The catch is that a real ALTER failure, for example a missing table, is now hidden too. I will update the summary comment to match the new behaviour. A test should run v.840 against a database that already has the column and check that the eleven types are still added. It should also confirm that a database without the column still gets it.